The projected HttpRequestMessage wrapper is incomplete. Its constructor that builds a native request from an HttpMethod and a System.Uri has no route to the class's activation factory. There is no way to wrap an existing native object reference, and the class declares IDisposable without a working Dispose. The type should build and behave like the other Windows.Web.Http wrappers. Constructing a message should create the native object, marshaling should be able to wrap a native request message, and Dispose should close the underlying native object. Without this, HTTP requests cannot be created or released through the projection.

HttpRequestMessage is a sealed partial class. It declares IDisposable, IStringable, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The existing doc comment describes a constructor that creates a native message from a method wrapper and a Uri, using an immediately invoked Func so the factory call and its try/finally can run inside a constructor initializer. The pieces that constructor and the rest of the class lean on are missing: the factory call, a constructor taking an IObjectReference, the _inner reference with its ThisPtr, the IsOverridableInterface hook, and a Dispose body. The class probably does not compile as it stands.

I'll follow the shape of the sibling wrappers such as HttpClient, HttpStreamContent and HttpFormUrlEncodedContent. First, a nested factory class reaches IHttpRequestMessageFactory through ActivationFactory<HttpRequestMessage>.As and calls Create at vtable slot 6, right after the IInspectable methods. The method argument is marshaled with MarshalInspectable<HttpMethod>.FromManaged and the uri with ABI.System.Uri.FromManaged. Both are released in a finally with MarshalInspectable<object>.DisposeAbi, so they are freed on failure as well as success. Create returns the raw pointer; the caller owns it and wraps it.

The singleton uses _instance ??= new. If obtaining the factory throws, nothing is stored, so the next construction asks again rather than caching a failure. I want that, because a transient activation error should not poison the type for the whole process. If marshaling the uri throws after the method was marshaled, the finally still releases the method, and __uri is still default. I need to confirm DisposeAbi treats a zero pointer as a no-op.

The object-reference constructor keeps objRef.As for the IHttpRequestMessage helper type's IID in _inner. ThisPtr falls back to the IWinRTObject NativeObject when _inner is null. IsOverridableInterface returns false, since a sealed class has nothing to override. For the interface members the class must implement, I'll add a NativeView<T> that wraps the native object in a SingleInterfaceOptimizedObject on each call, and route Dispose through NativeView<IDisposable>. I could cache a view per interface in fields, but asking the native object each time is simpler and matches the sibling classes. Dispose is rare, so the extra query costs little. Whether the remaining interface members need the same treatment still needs a look.

Tests should pin down four things. Constructing with a known method and an absolute Uri yields a message whose Method and RequestUri read back the same values. Dispose reaches the native close without throwing. A message handed back from native code, for example from a response, is wrapped through the object-reference constructor. Repeated constructions reuse the cached factory, while a failed factory lookup surfaces as an exception rather than a null dereference later on.